The parts/objects dialog no longer compiles against the current command and type names. The route-web lookup for a net's items does not resolve from this namespace, and the item-type checks use shape and node constant names that are gone. The dialog's web-per-row listing should build again and keep working as before.

In the dialog that lists one row per connected web of a net, the code calls DetailCommand.SpreadHelper.CreateRouteWeb(this.pcb, net) and then sorts each item by ItemTypeBit. Shapes and lines fill start and end points into temp_datas, and nodes fill whichever ends are still empty. Around this edit, related files drop using directives for Renrano.Data.Command.PCB and Renrano.Data.Command.Component, and enum members are renamed elsewhere (EditType, ElectricalPartType, DefinitionedAttribute). So the bare DetailCommand reference probably no longer resolves, and PCBItemType.BitType.SHAPE and NODE are probably now Shape and Node.

I fully qualify the helper as Renrano.Command.PCB.DetailCommand rather than adding a using directive. That avoids pulling in a namespace that might make other names ambiguous, and it matches how the sibling files are being cleaned up. LINE stays as it is, but I still need to confirm that the enum really keeps that spelling. The logic must not change at all. A build, plus a check that a net still yields the same rows and start/end names, pins this down.